The totals nodes Uderj_Vsego_vn_disp_ot/_dt and Uderj_Vsego_onsov_profp_ot/_dt only get a vidpom/podvidpom code when comboBox1 shows one specific insurer name. For any other insurer they stay at 0/0, so those totals come out wrong or empty. The other totals, such as ds_disp, dpo_disp and disp, already work for every insurer. These four nodes should map to their codes no matter which insurer is selected.

Today this handler checks treeView1.SelectedNode.Name to pick vidpom and podvidpom. For the vn_disp totals (1/9 for _ot, 2/9 for _dt) and the onsov_profp totals (1/23 and 2/23), it also requires comboBox1.Text to equal exactly the RGS-Medicina Kurgan insurer string. The comment there says plainly that any other insurer keeps 0 and 0. The neighbouring ds_disp, dpo_disp and disp totals have no such condition, so only these four nodes depend on the insurer.

I could add the other insurers' names to the condition. That would keep the code tied to display text that has to match character for character, and it would break again whenever a name changes. The codes themselves do not depend on the insurer, so I'm dropping the comboBox1 check and testing only the node name, like the neighbouring nodes. The nested if around onsov_profp becomes two flat checks, and the comment saying other insurers keep 0 goes away because it is no longer true. Any query that then filters by insurer probably still handles the insurer on its own, but I should confirm that where vidpom/podvidpom are used.

The same guarded pattern appears in several other handlers, some with VidPom/PodVidPom or vp/pvp and one with a different insurer string. All of them need the same change, or the forms will disagree. A test should select each of the four nodes with a non-RGS insurer and expect the codes above. It should also check that the RGS insurer gives the same result, and that other nodes are unchanged.